The view classes still initialise their resources through the old NORRALIN-named helper, which the project is moving away from in favour of a shared CML one. TrialFlowDialog and the other dialogs should pick up the shared resources and keep building, with styling unchanged.

TrialFlowDialog's constructor calls NORRALINResources.InitialiseResources(Resources) first. It then builds a StackPanel style whose trigger reveals only the panel whose Tag matches Status, and registers it as LoginFlowStateStyle. Finally it binds DataContext to the static Model.TrialFlowModel.Model before InitializeComponent. With the resources helper now under the CML name, the old call has to switch over. The qualified Model.TrialFlowModel path also probably no longer resolves as written, so I reference TrialFlowModel.Model directly. That type is most likely reachable from this namespace now, but I still need to confirm it.

I am renaming the call in every view rather than adding an alias, so there is a single helper name across the assembly. The same switch applies to TrialFlowActive, UserLoginWidget, ProgressDialog, the decorators and the other windows. I keep resource initialisation ahead of InitializeComponent so XAML lookups still find the dictionaries.

The shared static model stays as it is: one Status change still drives every dialog. A test should build a TrialFlowDialog and check that LoginFlowStateStyle is present. It should also confirm that DataContext is the same instance as TrialFlowModel.Model.